Several local variables in the main form have names that mislead anyone reading the code. The update-check object is called `checkMaterial`. The ListView cast from the double-click sender is called `item`. The list of thumbnail image paths built during gallery deletion is called `files2`. Each of these suggests something it is not. I want them renamed to say what they hold, so the code is easier to follow and maintain, with behaviour left exactly as it is.

This is a pure readability cleanup inside one form class. In the background update check, the `UpdateCheck` instance is stored in `checkMaterial`, which reads like a leftover from unrelated code, so I name it `updateCheck`. In `mainListView_MouseDoubleClick`, the sender is cast to `ListView` but held in `item`, which is confusing because the very next line fetches the actual item via `GetItemAt` into `selectedItem`. Calling it `listView` removes that ambiguity. In the delete routine, `files2` gathers `GetImageFileName(item.Name)` for each removed entry and is then passed to `action.Delete(..., true)`. Those are the thumbnail images that go with the deleted files, so `thumbnails` states the purpose and sets it apart from the earlier `files` list.

All three are locals, so I only need to update each one's declaration and its uses inside the same method. Nothing outside the method refers to them. I am not touching logic, ordering or the calls themselves, and `_favorites` handling and `SaveIniFile(false)` stay as they are. No new test is needed beyond building cleanly. Existing behaviour should be unchanged: double-clicking still applies the hit item, and deletion still removes the thumbnails only for entries whose file no longer exists.